Signed-in users cannot submit media requests yet. The request controller can list requests and lets admins approve them, but nothing lets a user file a new request. Users should be able to request a TMDB movie or show, or a custom title that is not on TMDB, with optional notes. For shows, when the admin allows season selection, they should be able to pick specific seasons. The server must honor the admin's switch that turns submission off. It must reject bad input and duplicate requests from the same user, and report TMDB lookup failures clearly rather than crashing.

The controller already reads requests from the store and has admin actions such as approving, but it has no POST action that creates one. The store exposes GetAllAsync and AddAsync. MediaRequest carries IsCustom, TmdbId, Title, Year, AllSeasons (default true), Seasons (null when all seasons), Notes, Status and CreatedAtUtc. So the data model is ready, and the missing piece is an endpoint that builds one of these records from a user's body and checks it.

I'll add a Create action taking a CreateRequestDto. The order of checks matters. First, a missing user id gives 401. Next, a disabled EnableRequestSubmission gives 403 with a message. Then the media type goes through NormalizeMediaType, and anything other than movie or tv gives 400. After that I load the existing requests once and fill in the common fields: a new id, the user id, the username from _userManager (empty string if the lookup fails), trimmed notes (null when blank), Pending status, and the UTC time.

The two kinds then split. A custom request needs a non-blank title, which I trim and store with the user's year. Its duplicate check has to compare type, title and year, because there is no TMDB id. A TMDB request needs a positive tmdbId, and I fetch the details through _tmdbClient. I could trust the title and year the client sends, but taking them from TMDB keeps stored records consistent and confirms the id actually exists. A null detail becomes 404. InvalidOperationException, HttpRequestException and TaskCanceledException become 502 with the exception message, plus a warning log. Other exceptions still propagate on purpose.

Seasons are the subtle edge case. A movie is always whole. A show is also whole when AllowSeasonSelection is off, whatever the client sends, and otherwise it is whole when the body asks for all seasons. If specific seasons are chosen, the list must be non-empty or I return 400. I don't check the numbers against detail.Seasons yet, so that probably still needs a look. The TMDB duplicate check passes AllSeasons and Seasons, so that requesting a different set of seasons is not wrongly called a conflict. Both duplicate helpers, NormalizeMediaType and the DTO are needed alongside this. I should confirm their exact rules, such as case sensitivity on the custom title. The dedup has a race: reading the list and adding to it happen under separate lock acquisitions, so two simultaneous submissions could both pass the check. That should be recorded, not glossed over.

Tests should cover each path. Signed out gives 401. Submission disabled gives 403. An unknown media type gives 400. A custom request with a blank title gives 400, and one with a valid title is stored trimmed with Pending status. A non-positive tmdbId gives 400. A missing TMDB title gives 404, and an HTTP failure gives 502. A movie with explicit seasons is still stored with AllSeasons true, and so is a show when selection is disabled. A show with selection enabled and an empty season list gives 400. Repeated identical requests give 409.